The geometric reference factories each expose their shared singleton under a different name, such as BoxSharedInstance or PointsArraySharedInstance. Callers have to know each name, and the parent-link wiring differs from factory to factory. Each factory should expose its singleton under one uniform name, typed to that factory.

Today BoxFactory's static constructor assigns a BoxSharedInstance field and then forces TPgBox's class constructor to run. The instance constructor links FClassParent to PointsArrayFactory.PointsArraySharedInstance. Every factory names its singleton differently, but the parent link is spelled the same in the line segment, box, path and polygon factories and differently only in the points array one. I want each factory to declare its own static Instance field, typed to the factory. It is marked new because the base factory also has an Instance that it hides. This beats one untyped base field, because callers get BoxFactory directly without a cast.

The same rename has to reach LSeg, Path, Polygon and PointsArray. PointsArray's parent becomes GeometricFactory.Instance, so the geometric factory also needs that field. The old SharedInstance declarations and any remaining readers of them probably live elsewhere and still need a look. The ordering comments have to move to the new name.

A test should pin down three things:
- BoxFactory.Instance is non-null once TPgBox has been initialised.
- Its parent is PointsArrayFactory.Instance.
- It is a BoxFactory.